The power-on, dispense, log-retrieval and camera-snapshot part of the single-cell provider no longer fits the rest of the provider. It still refers to an old logger, GPIO controller, client, power-on event, cancellation token and calibration lookup, and to failure reasons and response parameters that have since been renamed. It should build against the provider's current state and interfaces and behave as it does today. Dispense failures should be reported under the current failure-type names, so the rest of the system can tell parameter, hardware, service, timeout, cell-count and impedance problems apart.

This piece of the partial `SingleCellProvider` still talks to members the provider no longer has: `Logger`, `_GpioController`, `client`, `_EnableRetries` and `_PowerOnCancellationToken`. The shared state part of the class now declares `_log`, `_gpio` and `_aspirateCancellationToken` as the logger, the power-signal GPIO and the cancellation token. It also keeps `_IsPoweredOn` and `_Mutex`, which this code already uses. The simulated device needs one consistent name here. I'll use `_mock` and check that it resolves to the simulated-device field. The other partial files are already moving from `Logger` to `_log`, so this file has to follow or the class won't compile.

`PowerOnAsync` keeps its structure. If the power output is already set, it cycles power, turns the output on, waits 65 s for boot, then pings once. Each exit reports its outcome through an event, which I'm renaming to `PowerOnComplete`. It should probably be declared with the other members, so I need to confirm that. The rule stays the same: true after a confirmed ping or after the tool signals off in the power-cycle block, false on every failure. The cancelled boot wait still returns without throwing, after clearing `_IsPoweredOn` and reporting false. The boot delay now uses `_aspirateCancellationToken`, so the comment about that token has to name it. I am changing names here, not how cancellation behaves.

The dispense outcome code is where callers will notice a difference, because the failure reasons change names. The mapping is one to one. Incomplete event or threshold settings become `DispenseParametersNotSet`. A false power-on becomes `SingleCellHardwareNotReady`. A non-timeout call failure becomes `SingleCellServiceEndpointFailed` and a timeout becomes `SingleCellServiceEndpointTimedOut`. A wrong event count becomes `WrongNumberOfCellsDispensed` and bad events become `ImpedanceValuesOutOfRange`. The classification order stays the same: a good dispense first, then timeout, then count against `NumberOfEvents`, then everything else. The `WrappedDispenseEventResponse` constructor now takes lower-camel parameter names such as `hasTipExtension`, `impedanceMetricUrl`, `dispenseSuccess`, `humanReadableError` and `dispenseFailureType`. I'll pass the first four arguments positionally and name the rest, so each URL stays paired with its own expiration date. Anything else that reads these enum values, such as reports or UI, still needs a look.

The camera snapshot can no longer use the client's simulated and real image calls. In simulation I read the mocked detection image from the path the simulated device provides. I take the dimensions from `CalibrationValues.GetReadOnly().SingleCell.CameraImageWidth` and `CameraImageHeight` instead of loading a calibration file from `CalibrationPath`. On hardware I call the provider's own `TakePictureAsync` and take bytes, width and height from what it returns. That also brings in its retry loop, which throws once the attempts run out, so a failed snapshot now surfaces as an exception and not as whatever the client returned. The format stays "image/png". The protocol-log query and shutdown also go through `_mock`.

I'm not changing the control flow in this pass. Mixing renames with behaviour changes would make the failure-reason remapping harder to check. Any logic issues I notice are better handled on their own.

Tests should pin down that each classification branch yields the new enum value. They should check that `PowerOnComplete` fires with the right flag on each exit of `PowerOnAsync`. That covers a GPIO write failure, a failed ping, a cancelled boot wait (which reports false and does not throw) and success. They should also check that the simulated snapshot carries the calibration dimensions and the mocked image bytes.